When a floating picture or text box is positioned relative to the page or the margin, only the text after its anchor paragraph wraps around it. The lines above the anchor on the same page run straight through the frame, so pages look wrong compared with Word. Text anywhere on the page should flow around such a frame. When a paragraph is laid out again, for example because it moves to the next page or its columns are balanced, its frames should move with it. They should appear exactly once and never be left behind or doubled. Borders that join between paragraphs must keep working.

In `LayoutOnce`, a paragraph places its floating frames only when the flow reaches it. `PlaceFloating` adds a wrapping frame to `pg.Frames` and a non-wrapping one to `pg.NoWrapFrames`. For a frame referenced to `FrameRef.Page` or `FrameRef.Margin`, the position does not depend on the paragraph at all: `PlaceFloating` takes it from the page's trim or content box. But paragraphs laid earlier on that page never saw the frame, because it did not exist yet when their lines were broken. The layout already runs more than one pass, so the fix is to carry what the previous pass learned forward. `_preplaced` maps a page index to the (frame, anchor) pairs found there, and `_preplacedSet` holds those frames. Filling both between passes still needs a look. I should also check that `LayoutOnce` really runs again when they change.

Every new page then starts with `BeginPage`. It places those frames before any text, using the first column box, no paragraph geometry and `pg.ContentTop` as the paragraph top. None of these matter for page- or margin-relative positions. They get index -1, so a rollback of the page's flow, which probably drops lines by body index, leaves them standing. `BreakPage` has to call it for every page it opens. It also clears `balanceLimit`, since balancing only limits the page it measured.

The second half is keeping frames consistent when a paragraph is laid again. `positionFrameText` records what it adds in `frameLinesOf`, `frameDecoOf` and `framePageOf`, and `PlaceFrame` in `frameLinesOf` and `framePageOf`, keyed by paragraph. `HoldFor` runs first in both. It removes the paragraph's earlier lines, decorations and placed frames from whichever page holds them, so a paragraph pushed to the next page or rerun for balancing does not leave a copy behind. `HoldFor` must not take back preplaced frames. Its predicate skips any `PlacedFrame` whose `Frame` is in `_preplacedSet`, and `positionFrameText` skips placing those frames again. Otherwise the anchor paragraph would either double them or pull them off the page they were placed on ahead. I considered putting paragraph frames at the paragraph's body index so the existing rollback removes them. But rollback is per page, and it cannot follow a paragraph whose frames sit on an earlier page than where it is being relaid. Explicit holding by paragraph handles that.

The small helpers `contentBottom` and `marker` go beside these because the placing code needs them. `contentBottom` keeps the body above the page's footnote block and, while balancing, under `balanceLimit` in every column but the last. `marker` clamps `col` into range with `Math.Max(1, section.ColumnCount) - 1`, so a single-column section still gets column 0.

Separately, the resolved paragraph format is probably becoming a value type. The nullable locals `prevBorder` and `nextFormat` then need `.Value` in the top-border and bottom-border join checks, including the `sidesJoin` check, where `nextFormat!` stays valid because `bottomJoins` already required a value. The comparisons themselves stay the same, including the bottom border's colour match.

Tests should pin down four things. First, a page-anchored square-wrapped picture whose anchor sits halfway down a page must narrow the lines above the anchor as well as below. Second, a frame-holding paragraph forced onto the next page by a keep rule must show its frame once, on the new page, with nothing left on the old one. Third, balanced columns must not duplicate frames on the rerun. Fourth, joined top and bottom borders must still join after the format change.